When a short rule is drawn twice under a line and then removed, that line's paragraph spacing is lost. In the test it had 6 pt of space after, and the spacing should survive redraw-then-remove so the document layout stays as the user set it.

The rule-drawing path looks at p.Next(). If that paragraph is a rule paragraph left by an earlier run, and it does not end a table cell, it deletes next.Range so rules do not stack. Drawing a rule probably moves the line's SpaceAfter onto the new rule paragraph, since removing a rule seems to restore spacing from it. If so, deleting the old rule throws away the original spacing, and the second rule picks up whatever p holds by then. The smallest fix is to copy next.SpaceAfter back onto p just before deleting next. That puts the line back where it was before the first run, rather than tracking the value somewhere else. How the draw and remove paths store spacing still needs a look to confirm this.

The rule kept at the end of a table cell is not touched. The test sets paragraph 2's SpaceAfter to 6, selects "Độc lập", and clicks btnRuleShort twice and btnRuleRemove once. It then checks that the spacing is still 6.